The language enum in the Lang class is being renamed, so Lang.Languages.Russian no longer exists and is replaced by Lang.Language.Ru. Level 7's tutorial dialogue still refers to the old name. It needs to follow the new name so the project builds and the Russian/English text switch keeps working.

Level7 builds a Яровит dialogue line about the blue-green fog zones. It picks the Russian text when Lang.CurrentLanguage equals Lang.Languages.Russian and falls back to English otherwise. The same comparison appears throughout Level6, Level8 and Level9, and all of them move to Lang.Language.Ru. Once the enum itself is renamed, this reference stops compiling, so this line has to change along with them.

The fix is only the rename of the compared value. Both strings and the string.Format wrapper stay as they are, and so do the icon and the name. I am not reworking the ternary into a lookup, because the other levels keep the same pattern and it would be a separate change. Other files probably still reference the old enum, so I'll search the whole project for "Languages.Russian". A quick check should confirm two things: Level 7 shows the Russian fog message when the language is Ru, and the English one otherwise.